In the card-dealing code, the instantiated card objects for both the player's hand and the opponent's hand are held in a one-letter variable, `r`, which says nothing about what it holds. Please give it a descriptive name so the dealing loops read clearly and are easier to maintain. Behaviour must not change.

There are two dealing loops. The player loop picks a random `CardType` from 0 to 5, instantiates the matching `GoodCards` prefab, names it, places it at x = i*2+1 on y=1, stores it in `Hand[i]` and plays `CardSound`. The opponent loop records the type in `OpponentCards`, instantiates `CardBack`, keeps the real name, places it at y=8, stores it in `OpponentHand[i]` and calls `audio.Play()`. Both loops hold the fresh GameObject in a local called `r`, which reads like "result" or "random" and fits badly next to `CardType` and `CardName`. I'll rename it to `card` in both loops.

This is a local-scope rename only. Each `r` is declared inside its own loop body, so nothing outside those blocks refers to it. I should still check that no other local or field named `card` is in scope where it would shadow or clash. Names, positions, array stores and sound calls all stay exactly as they are. No test is needed beyond confirming the scene still deals five cards to each row at the same coordinates.